On the hero detail screen, an empty equipment slot never shows its red notification dot, even when the hero has gear available to equip there. Players should see the dot on empty slots too, so they know they can equip something.

Right now the setup for HeroDetailEquip stores equipData and heroData, then calls refreshPointData before checking whether equipUI.Equip is null. The comment admits the result: for an empty slot, resetIcon runs next and hides the dot that was just updated. So empty slots always lose their hint, and those are the very slots where the hint matters most. The fix I want is to call refreshPointData again right after resetIcon, so the dot state is decided last. The other option would be to change resetIcon so it leaves the dot alone, but resetIcon probably has other callers that count on it clearing everything.

resetIcon probably also hides transEnchant. The weapon-frame path grabs its UISprite and assumes it is visible, so I activate transEnchant's gameObject before using it. Otherwise a slot that was reset and is later filled would keep its frame hidden. I'll update the comment to match. Tests should check three things: an empty slot with equippable gear shows the dot, an empty slot without it hides the dot, and a slot reused from empty to equipped shows the enchant frame.